When the server accepts a player's login, the client stays on the login and password screen. It never switches to the character list, so the player cannot go on. A successful login should hide and disable the login form and show and activate the character list.

Right now ClientUDP reacts to connecting and disconnecting, but nothing switches the login UI once the server confirms the credentials. I am adding a public method that the receiving side can call on success. It turns off processing and input on loginpass and hides it, then turns processing and input back on for CharacterList and shows it. This mirrors what CharacterScrollItem already does when it leaves the list, so the UI states stay symmetric. Toggling only Visible would leave the hidden form still taking input.

The panel members here are probably typed more loosely than CanvasItem, which is why Visible is reached through a cast. That applies to CharacterList, loginpass, nodeClient and nodeServer. I am applying the same cast in the connect handler and in CharacterScrollItem for consistency. The call site for the success message still needs wiring. A test should check that after a successful login the login form is hidden and not processing, and the character list is visible, processing and receiving input.